Across the Caldelio forms, many input handlers wrap Convert.ToInt64 results in an explicit (Int64) cast that does nothing, since the value is already Int64. This clutter makes the scaling and bit-packing code harder to read and review. The wanted outcome is cleaner conversions that send exactly the same register values to the device as today.

In the humidity step handlers, both the KeyDown and Leave paths clear bits 8 to 15 of statusValue and multiply the entered step by 100. They then OR in (Int64)(Convert.ToInt64(stepValue)<<8). Convert.ToInt64 already returns Int64, and shifting an Int64 by an int still gives an Int64, so the outer cast is a no-op. The same pattern shows up in the remote value, min and max handlers and in the CO2 correction and hysteresis handlers. There it appears either as (Int64)Convert.ToInt64(...) or as (Int64)(Convert.ToInt64(x*100)).

I'm dropping only the cast. I'm not touching the rounding, because Convert.ToInt64 rounds 28.999… up to 29, and the comments depend on that. Swapping in a plain truncating cast would change what gets sent. Negative values, such as a negative CO2 correction, still stay negative Int64, and the masking stays exactly as it is. Any test should check that, for example, a step of 0.5 still packs to 0x3200 and that 0.29 still scales to 29. Further files probably follow the same pattern and still need a look.